The version-check code carries several leftovers that make it harder to read and raise compiler warnings. `CompletedEventArgs` holds two private fields that are never used. The flag in the document-completed handler is called as if it tracked a date, but it tracks whether a version was found. The catch block stores the exception message in a variable nobody reads. A parameter name shadows the `NewestVersion` property, and a loop variable over file paths is called `folder`. I want these cleaned up so the names say what they mean. Behaviour must stay exactly as it is.

Right now `_browser_DocumentCompleted` splits the page body on "\r\n" and looks for lines that contain `AppName` and "Version". For each such line it takes a substring into `NewestVersion` and sets a flag named `isGetDate`. That flag controls whether a `CompletedEventArgs` is raised or the application exits. Nothing in that flow involves a date. The name is simply misleading, so I'll rename it `isGetVersion`. The handler also stores `item.IndexOf(AppName)` in a local `_ind` that is used only in the next comparison. That sits near the real `ind` used for the substring, which is confusing, so I'll inline it into the `if`.

The catch block assigns `ex.Message` to `x` and never reads it, which only produces a warning. I'll catch `Exception` without binding a variable and keep `Application.Exit()` as it is. Logging or showing the message would change behaviour, and this is meant to be a tidy-up only. The silent exit on a non-numeric version part stays as it is here.

`CompletedEventArgs` declares `_sender` and `_e` as readonly fields that are never assigned or read, so I'll delete them. `IsNewestVersion` stays. In `CheckNewestVersion` the parameter `NewestVersion` has the same name as the class member, which makes the body ambiguous to a reader. Renaming it `newestVersion` fixes that without changing what the method does. In `GetProjectManagerVersion` the loop walks the result of `Directory.GetFiles`, so the variable should be `file`, not `folder`.

All of these are private, local, or parameter names, so nothing outside the class should need to change. I should still search the project for any reference to the removed fields on `CompletedEventArgs` just in case. No test is needed beyond the project building cleanly, with fewer warnings. A simple regression check would be useful. It would confirm that a page containing a matching line still raises completion with the same `IsNewestVersion`, and that a page without one still exits.